The text-size setup for the tablet and phone branches casts each integer literal to float before passing it to SetTextSize. The casts add noise and suggest a conversion matters when it does not. Clean this up so the sizing code reads plainly while the sizes stay exactly the same.

Right now, when isTablet is true, button_center and textView1 get sizes of 26 and 22 in ComplexUnitType.Sp. Otherwise they get 16 and 14. Every value is written as an explicit (float) cast on an int literal. SetTextSize takes a float size, and C# converts an int literal to float implicitly and without loss. So the casts change nothing at runtime and just clutter the code. The simplest fix is to pass the bare literals. I could also write them as float literals such as 26f, but that keeps a conversion marker the compiler doesn't need. Plain integers read most naturally for whole-number sp sizes.

The values and the unit stay the same, and so does the branch on isTablet. Only the spelling of the arguments changes. A check should confirm that both controls still end up at the same sp sizes on tablet and phone layouts. I'm not changing anything else in the file.